Several local variables and private fields across the gameplay scripts have names that are misleading or cryptic. In the testing state, for example, the grid is stored as `ggrid`, and the wind zone's saved pose is held in `winPoseP` and `winPoseR`, which read like "win" rather than "wind". Similar names such as `maxTarget`, `check`, `test` and `touchZeroPos` turn up elsewhere. I want these renamed so each name says what the value actually holds. Nothing about behaviour should change. The goal is to make the code easier to read and maintain before further work on it.

In TestingState, Enter hides the real terrain and clones it into testTerrain. It keeps the grid GameObject in `ggrid` and deactivates it, and Exit reactivates it. Enter also records the WindZone child's transform position and rotation in `winPoseP` and `winPoseR`. BackInTime re-enters the state and writes those two values back onto the WindZone so the wind starts from where it was. The names hide all of this. `ggrid` looks like a typo, and `winPose*` suggests a victory pose instead of the wind zone's pose. I'm renaming them to `grid`, `windPosition` and `windRotation`.

This is a pure rename, so every reference has to move with the declaration. For `grid` that means the field, the assignment from GameManager.Instance.Grid.gameObject, and the SetActive calls in Enter and Exit. For the wind fields it means the assignments in Enter and the restore in BackInTime. The fields are private, so nothing outside this class should break. Still, I'll search the project for the old names in case anything reaches them through reflection or serialization. That is unlikely for private fields that are not marked serialized. I'm keeping the two separate position and rotation fields instead of merging them into one pose struct, because that would go beyond a rename.

The same pass covers the other scripts:
- `maxTarget` becomes `snappedTarget` in the beam and cable building states.
- UIManager's `check` and `SetPosition` become `validated` and `basePositionSet`. `SetPosition` is a field name that reads like a method name.
- `test` becomes `terrain`, and a few similar renames happen in Connector, Wall, Cable and CameraHandler.

There's nothing to test for behaviour. The project should compile, and a quick play-through is enough to confirm the result: enter testing, check the grid hides and comes back on exit, rewind with BackInTime, and check the wind zone returns to its recorded pose.